The Earn Coins screen tells players the video reward is refused with "Video is enable in N seconds", but N is always the full cooldown, not the time actually left. It should show the remaining seconds so players know when the video is available again.

In EarnCoinController, when the video bonus is still cooling down, the else branch builds the label from videoTime alone. The message therefore shows the full cooldown no matter how long ago BONUS_WATCH_VIDEO_DIR was saved. The existing service test even checks for the literal "Video is enable in 3600 seconds", so it locks in the wrong number. The elapsed time is already computed as diff, and the same comparison presumably uses it to choose this branch. So the fix is to print videoTime minus diff.TotalSeconds, converted to an int. I'd rather reuse diff than work out a separate countdown, so the label and the branch check cannot disagree. I still need to confirm that this branch only runs while diff is below videoTime, because otherwise the text could go zero or negative.

In the test I relax the refusal prefix to "Video is enable in " so the loop over EarnButtons still checks that each button is refused. I then pin the number to 9 or 10 with a regex. Convert.ToInt32 rounds to the nearest whole number, and some wall-clock time passes between saving the timestamp and clicking, so the value can land on either side. The test should accept 9 or 10 seconds rather than one exact value. That probably means the video timestamp is set so about 10 seconds remain, which still needs a check.